The API endpoint that returns a user's configuration builds its connected-servers list as hand-written JSON. If a server's computer name, override URL or IP address contains a quote or backslash, the response is no longer valid JSON and clients cannot parse it. A malformed key parameter also makes the service throw instead of being rejected cleanly. Both should produce well-formed responses.

Right now the service turns the incoming key into a Guid with the constructor, so any key that is not in Guid format throws before the comparison with `apiAccess.AccessKey` runs. Parsing with `Guid.TryParse` leaves the value empty on failure, so a bad key goes down the same mismatch branch as a wrong one. Further down, the servers string is assembled with `string.Format` and the raw values of `oa.ComputerName`, `oas`, `oa.IPAddress` and `oa.Internal_IPAddress` go straight inside quoted JSON fields. A name such as a"b ends the string early and breaks the whole document.

I could rewrite the output with a serializer, but the rest of the code builds JSON the same way and already has `Extensions.JSSafe` for values like usernames. So I wrap each string field that users or clients can set in `JSSafe` and leave the numeric and boolean fields alone. `oa.AuthenticationCode`, the remote IP and the platform value stay unescaped for now and probably deserve a look. The monitor page's email, access-mask and mobile-number fields have the same problem and need the same treatment. A test should connect a server whose name contains a quote and check that the API response still deserializes and returns that name unchanged.